The rhythm play tests check notes, combos and the HUD, but nothing checks what the singer's skills in a live's start data (MUACStartData.singerSkills) do during play. A skill whose trigger is always on should apply its effect for the whole live, and a skill aimed at another idol should do nothing. Without coverage, a change to score, combo or attribute handling could quietly break these effects. I want tests that play a short fixed note sequence with one skill at a time and pin the final score, max combo and miss count for each skill type.

The existing tests in RhythmPlayTests drive a live through ReachHome, StartData, EnterLive, RunTo and Tap, and read results from MUACScene.instance.playData. Skills go in as MUSkillData, which I can build from JSON with UU.JWData.CreateWithJsonString. That lets me describe each case as a compact "trigger|range|efficacy|param" string in InlineData and turn it into the name, trigger, range and efficacy JSON inside the test. Trigger and range pairs such as "Actor:2" split on the colon, with the param defaulting to "1" when there is no colon. This is simpler than adding a skill builder to the shared test base just for one theory.

The play is fixed: tap RhythmButton at 10.2 s so the rhythm note lands on time, let the red note pass as a miss, and tap ActionL at 30.6 s for the yellow note. With no skill, the score is 481 + 360, max combo 1 and one miss, and that is the baseline. Each case then isolates one effect. AmpScore 10 adds the ceiling of 10 % of each add. AddScore 100 adds 100 per note, including the miss. AmpStatus technique:50 raises only the yellow note's share. AmpAttribute 50 scales every attribute by 1.5 at the start. ContinueCombo makes the miss count for nothing, so yellow lands at combo 2 with zero misses. A skill limited to Actor:2 must match the baseline exactly.

The assertion compares score, maxCombo and the Miss count as one array, so any drift shows all three values together. I write the expected sums as their parts so the per-note arithmetic stays readable. No production code needs to change for this.